When background results are shown in the result view, their values come out in the generic format. A plain rating number with no unit, and the decisive band in Hz, are not formatted in a clean, readable way. The rating should appear as a bare number at the configured decimals, and the decisive band as a number followed by "Hz".

Today the DisplayValue getter of this view model does one of two things. It returns Criterion when IsCriterion is set, and otherwise it falls back to base.DisplayValue. That generic path probably doesn't fit background results. For those, Unit "None" means the value is a plain rating number, and Unit "Hz" means it is the decisive frequency band. I want a narrow branch just before the fallback. It applies only when ParameterName isn't "None" and Unit is "None" or "Hz". It formats Value through GeneralHelper.FormatValue with NumberOfDecimals and appends " Hz" only for the Hz case. To use the helper, I need to import DORRIBEX.Shared.Core.Helpers.

I'm choosing this over changing base.DisplayValue, because every other result type goes through the base and should keep behaving as it does now. The guard on ParameterName "None" matters: rows without a real parameter must still go through the base path. The criterion branch runs first and stays as it is. It is still worth a look at how FormatValue handles NaN, because an uncalculated value will reach this new branch. A test should cover four things: a unitless rating shown with the configured decimals and no suffix, an Hz value shown with " Hz", a row whose ParameterName is "None" falling through to the base, and a criterion row still returning Criterion.